When I open a folder's contents in the study panel, the folder name heading is covered by the word-search label. Also, the random button fails when a note is listed, and folder tags that aren't notes or lists cause trouble. Headings, notes and random picks should all work.

In the studyWordsPanel setup, WordSearcherLbl is added to Controls before label47. In WinForms, an earlier-added control gets a lower child index and draws in front. So when label47 shows a folder's name, WordSearcherLbl probably sits over it wherever the two overlap. I could call BringToFront on label47 whenever the heading is shown. But swapping the two Add calls fixes the z-order once, in the layout code, and does not depend on every code path that shows the heading remembering to do it.

Two related changes go with it. The folder-contents loop should check `child.Tag is InfoObject` rather than just testing for null. The random button must not cast every entry to String, since a listed NoteInfo would throw. The test should write a folder that holds a list, a note and a subfolder. It then checks that only the word and the note are listed, that label47 is visible with a lower child index than WordSearcherLbl, and that randomBtn shows a note's text.